Several blocks that handle service (DVKT), lab-test (XNghiem) and disease-progression (DienBien) rows use variable names copied from the drug (Thuoc) handling: resultCTThuoc, thuocRow and ctthuocXML. Anyone reading the checkout export, the summary (TongHop) export, or the code that reads summary content back in has to keep reminding themselves that "thuoc" here is not drugs. The names should say which table each block works on, so the code is easier to follow and copy-paste slips are easier to spot. The XML output and parsing behaviour must not change.

Right now each export block filters its source table by ma_lk with Select, using ma_lk with single quotes doubled. It keeps the matching rows in a variable called resultCTThuoc and walks them with an index called thuocRow. The same names appear in the block that writes Bang_CTDV/CTDV from dtCTDVKT for the checkout and 9234 documents. They also appear where dtCTDVKT, dtXNghiem and dtDienBien feed the DSACH_CHI_TIET_DVKT, DSACH_CHI_TIET_CLS and DSACH_CHI_TIET_DIEN_BIEN_BENH sections of the summary. On the import side, three branches wrap the decoded NOIDUNGFILE content into a document each time, and each calls that document ctthuocXML, even when it is queried for CHI_TIET_DVKT, CHI_TIET_CLS or CHI_TIET_DIEN_BIEN_BENH nodes.

The likely cause is that these blocks were copied from the drug handling and only the table and element names were changed. The loop variables and document variables kept their old names. Nothing is functionally wrong, but the names point the wrong way. A reader checking that the CLS block really reads dtXNghiem has to look past a variable that claims to hold drug rows.

I will do a plain rename in each block. The names will be resultCTDVKT with dvktRow for the service blocks, resultXNghiem with xnghiemRow for lab tests, and resultDienBien with dienBienRow for disease progression. On the import side they will be ctDVKTXML, xNghiemXML and dienBienXML. The code does suggest pulling the repeated select-then-loop-over-columns pattern into a shared helper, since every block has the same shape. I'm not doing that here. Those blocks differ in which documents they append to: the checkout block writes into both xmlCheckout and xmlCTDV_9234. A refactor would risk changing output, and this task is only about clarity. Renaming keeps each block's logic exactly as it is.

The renames need care because every one of these variables is scoped to its own block. The same names resultCTThuoc and ctthuocXML are declared again in sibling blocks, but those declarations are not in scope, so the compiler would catch a missed use. A rename that stops halfway could leave a reference to a name that is still declared nearby but is not in scope there. I need to update each declaration together with all of its uses: the Length checks, the loop bounds, the row indexing, and the SelectNodes calls. I should also leave the real drug blocks alone, since resultCTThuoc and thuocRow correctly describe their data. Other generic names in these blocks, such as noiDungTHList, noiDungTHl, tonghop_ and rowValue, are not drug-specific, so I'll keep them. The new names must not collide with anything else declared in the same enclosing scope. That probably holds, but I'll confirm it by building.

No other file should need changes, since these are all local variables. The strings written into the XML stay byte-for-byte the same: element names, the ma_lk filter expression, and the XPath paths.

For a test, the useful thing to pin down is that behaviour doesn't change. Export a record whose ma_lk has DVKT, XNghiem and DienBien rows. It should produce the same CTDV elements in both checkout documents and the same CHI_TIET_DVKT, CHI_TIET_CLS and CHI_TIET_DIEN_BIEN_BENH entries in the summary as before. Importing that summary back, with and without the decode option, should fill dtCTDVKT, dtXNghiem and dtDienBien with the same rows. A ma_lk containing an apostrophe is worth including, so the quote escaping in the Select filter stays covered.